The helper in the Entorno module that runs an external program and returns its standard output no longer builds or resolves correctly. The programs that use this module define their own System.Diagnostics.Process type, in stubs or a Shell, and that type collides with the framework one. Running external commands has to keep working in those programs.

Right now Comando builds a ProcessStartInfo with UseShellExecute off and standard output redirected. It then calls Process.Start, reads StandardOutput to the end, waits for exit, and disposes the process through Using. In programs that declare their own System.Diagnostics.Process, the name Process binds to that local type and not to the framework's, so the call breaks. Qualifying the name does not help, because the full name is the same. I avoid naming the type at all: I take the assembly of ProcessStartInfo, which is the framework's, look up "System.Diagnostics.Process" there, find the Start overload that takes a ProcessStartInfo, and invoke it.

The result comes back as Object, so StandardOutput and WaitForExit become late-bound calls. That probably needs Option Strict Off in this file, which I still need to check. I also lose the Using, since Object is not IDisposable, so the process is no longer disposed explicitly. Plain Object works here only because late binding resolves the members at runtime. A test should run a known command and check that its output comes back, inside a program that declares the conflicting Process type.